ExecuteWhenRelease has a race: once the lock on s_data is released, the object can be removed, and an action added afterwards to its pending list is silently lost. Every action must run exactly once, either now or on release, even when called concurrently.

Today ExecuteWhenRelease takes the lock on s_data only long enough to look up the Data entry with TryGetValueDefault. It then releases the lock and, outside it, creates ActionsToExecuteAfterRelease if needed and appends the action. Between the lookup and the append, another thread can remove the entry and run its pending actions, probably in the Remove region. That thread may never see the late addition, so the action is dropped. The unlocked list mutation also races with concurrent callers.

I'll move the null check, the list creation, the Contains check and the Add inside the same lock, and return from there. Only when no entry exists do I call action(), and I do that after leaving the lock, so user code never runs while s_data is held. I still need to check that the removal path reads and runs the list under the same lock. A test should register actions from several threads while removal happens concurrently, and assert that each action runs once.